The monster manager is an empty shell. Removing a monster does nothing. Init ignores the model. Creating a controller returns null, so a summoned monster has no brain. Health always reads zero. Listening for summon, unsummon and death never notifies anyone. The monster has no identifier for the factory to spawn it by. The monster needs to work end to end: it appears with a working controller, its wounds are remembered and heal over time between appearances, and interested systems hear when it is summoned, leaves or dies.

Today every method on MonsterManager is a stub. RemoveMonster, Init, Listen and Unlisten have empty bodies. CreateMonsterController returns null and GetHealth returns a default float. The static constructor leaves MonsterUID unset, and the summoner's CreateMonster passes MonsterUID to the enemy factory. The behaviour's Destroy now hands its current health to RemoveMonster, and the brain tree takes a root, a model and a die callback. That gives me the data flow: Init stores the model and starts at MaxHP. Creating a controller records the root, fires the summon callback and returns a new MonsterBrainTree wired to the die callback.

For health I store the value and Time.time at removal. I compute regeneration lazily in GetHealth as health plus elapsed seconds times _healthPerSecondRegeneration, clamped to MaxHP with Mathf.Min. I prefer that over ticking a timer because the manager has no update loop of its own. RemoveMonster also clears the root, resets the summoner so its Tick can summon again, and fires the unsummon callback. One edge case needs a look: before any removal, _timeRemove is zero. If GetHealth is called before Init sets the model, it would throw, so Init must run first.

Listen adds delegates and captures a closure that removes exactly those delegates, so Unlisten undoes only the last Listen call. A second Listen would overwrite the first closure, which is worth noting. I also expose Summon and MonsterLeave events over the same delegates. Tests should pin down the MaxHP clamp, linear regeneration over time, that the callbacks fire on summon and removal, and that nothing fires after Unlisten.